After the discount dialog closes, the voucher grid formats discount percentages, list price, net price, net amount and the per-unit net prices. It takes the decimal places for this from a separate settings holder instead of the shared one that the other inventory voucher forms are moving to. The configured inventory and currency decimal settings should come from one place, so every voucher form rounds the same way and a change to those settings shows up everywhere. Nothing else about these calculations should change: which cells are filled, when, and from which values.

Today, once the discount dialog is accepted, this routine writes the GlobalConstant.Vch_tmp* results into the current grid row. Discount1 to Discount5 go through KPQuantityFormat using NewGlobalConstant.ConfInventoryVij.ItemDiscountPriceDecimal. When GlobalConstant.tmpMainListPrice is True, ListPriceMU and NetPriceAllUnit use NewGlobalConstant.ConfInventoryVij.ItemPriceDecimal, and NetAmt uses NewGlobalConstant.ConfDefaultInfoVij.CurrencyDecimalPlace. Afterwards the net prices per main, alt and sub unit are worked out from NetAmt divided by the quantity, again rounded with the NewGlobalConstant item price decimal.

The problem is where those decimal settings come from. The rest of the routine already reads everything else from GlobalConstant: the temporary values, the tmpMainListPrice flag, and the GlobalConstant.KPCurrencyFormat helper used in the related forms. Only the decimal configuration goes through NewGlobalConstant. Related forms are being moved off NewGlobalConstant.ConfInventoryVij and off ConfInventoryIxdatix onto GlobalConstant.ConfInventoryVij. If this form stays on its own holder, it could round differently from its siblings whenever the two holders are loaded or refreshed at different times. It would also keep a dependency on a holder the project is walking away from. Whether NewGlobalConstant is still used anywhere after this is something I still need to check.

The fix I want is to read every decimal setting from GlobalConstant.ConfInventoryVij and GlobalConstant.ConfDefaultInfoVij, with the same field names: ItemDiscountPriceDecimal, ItemPriceDecimal and CurrencyDecimalPlace. I could instead make NewGlobalConstant forward to GlobalConstant, which would leave this file alone. But that keeps two names for one thing, and the sibling forms are already being edited to name GlobalConstant directly, so pointing this form there as well is the consistent choice. I also need to confirm that GlobalConstant exposes ConfDefaultInfoVij with a CurrencyDecimalPlace member. The inventory settings are clearly available there because the other forms already rely on them, but the currency settings still need a look.

Everything else should stay exactly as it is. ListPriceAllUnit and AfterDiscount keep their fixed 2 decimals. The DisAmt cells stay unformatted. NetAmt is still assigned first from Qty and then from MainQty, so the MainQty version is the one that survives. NetPriceMU is likewise computed from Qty and then from MainQty. The Val guard still skips any unit whose quantity is empty, non-numeric or not greater than zero, and that cell keeps its earlier value. When tmpMainListPrice is False, NetAmt is untouched and the per-unit prices come from the existing amount. I am only changing the source of the decimal counts, not any of this flow.

Beyond this file, every remaining NewGlobalConstant.ConfInventoryVij or ConfInventoryIxdatix reference in the voucher forms should move to GlobalConstant.ConfInventoryVij the same way. That includes the consumed-grid code that sets AltConFact, SubConFact and the TextDecimalLen of the free alt and sub quantity boxes. A project-wide search for the old names will show what is left.

A test should set distinct values for ItemDiscountPriceDecimal, ItemPriceDecimal and CurrencyDecimalPlace in GlobalConstant. It should run the dialog flow with tmpMainListPrice True and check that:
- the discounts, ListPriceMU, NetPriceAllUnit and NetAmt use their respective settings;
- ListPriceAllUnit and AfterDiscount stay at 2 places;
- the per-unit net prices match the example in the existing comment: a NetAmt of 500 with MainQty 10 gives NetPriceMU 50, and AltQty 40 gives NetPriceAU 12.5, each formatted with ItemPriceDecimal.

A second case with tmpMainListPrice False should confirm that NetAmt is left alone. A zero SubQty should leave NetPriceSU unchanged.